The wrapper for the coroutine behind Client's StartPlayingDemoInternal (the nested type _StartPlayingDemoInternal_d__103) has a static constructor and members, but the native field and method handles they rely on are not declared in the type. As a result the project probably does not build, and demo playback cannot run through this coroutine. The nested type needs to compile, resolve its native handles once when the type is set up, and be usable for starting demo playback, both in place and otherwise, like the other coroutine wrappers.

The nested type _StartPlayingDemoInternal_d__103 has a static constructor that looks up the nested native class by its exact name inside Client's class. It then probably assigns handles for the iterator's fields and methods, and the property accessors and methods probably read those handles too. None of these IntPtr members are declared, so every reference to them fails. The other wrappers in the project hold such handles as private static readonly IntPtr fields. I follow that pattern so the static constructor stays the only place that writes them, and readonly enforces it.

The set of members has to match what the native iterator exposes and what the code refers to, with identical names. The fields are __1__state, __2__current, demo, __4__this, inPlace, __7__wrap1 and __7__wrap2. The methods are the five __m__Finally1 to __m__Finally5 helpers, the Int32 constructor, MoveNext, the generic and non-generic get_Current, Reset and Dispose. I still need to check each name against its uses in the constructor and accessors, because one mismatched character leaves the build broken. The order of the declarations does not matter for initialization. What matters is that the class pointer is resolved before any field or method lookup, as the existing comment says, and that order lives in the static constructor, which I leave alone.

Other files are getting explicit IntPtr casts around the offsets from il2cpp_field_get_offset and the address sums passed to il2cpp_gc_wbarrier_set_field. This is probably part of the same push to get the project compiling, and the remaining wrappers still need a look for similar gaps. A test should confirm that the project builds and that after type initialization each of these handles is non-zero. It should also confirm that starting demo playback runs the coroutine's MoveNext and Dispose without failing.